Browsing product pictures stops working after a couple of views. The first two pictures load, but the next one never appears and the previous image stays on screen. Every picture picked in the path grid should load, however many are viewed in a row.

Right now, selecting a row in _flex_Path creates a WebRequest for that row's PathLink and calls GetResponse. It then hands the response stream to Image.FromStream, and the response is never closed. A host only gets two connections, and each unclosed response keeps one busy. So the third fetch to the same host probably blocks or times out. The empty catch swallows the error, and the old picture stays on screen. The fix is to wrap the response in using so the connection is released. But an image from FromStream needs its stream to stay open for as long as the image lives. So I load it inside its own using and copy it into a new Bitmap, which owns its data. The copy is what goes into pic.Image, and the response and the temporary image are then both disposed. The empty catch stays, so a failed fetch still leaves the previous picture.

The test should insert three picture rows for one item, all pointing at the same URL. Before each pick it should clear pic.Image, then pick each row in turn and assert that an image comes back every time. That is more views than the two connections a host gets, so a leak would show up on the third.